Today every chapter in the main tutorial's map is open from the start. A chapter also counts as cleared only once the tutorial has passed its step, not when it reaches it. Tutorial chapters open one after another instead: each opens once the player's tutorial step reaches the step of the chapter before it. A chapter counts as cleared once the step reaches its own. Tutorial battles also need the chapter's enemy AI.

The constructor that builds a StoryChapterData from a TutorialAreaSelectData sets IsReleased to true unconditionally. It sets ClearStatus by comparing data.tutorial_step strictly below the user's tutorial_step. That means a chapter whose story just brought the tutorial to exactly its step still shows as not cleared, and every later chapter is open. The tutorial step now gets reported when a chapter's story finishes. The battle end then decides from "user step >= chapter's TutorialStep" whether to move to the next chapter. So the map's cleared test should use the same inclusive comparison. I'm reading the user's step once into a local so both checks use one value.

For release, I look up the previous chapter in Data.Master.TutorialAreaSelectList by chapter_id - 1, rather than relying on NextChapterId links or on list order. This matches how NextChapterId is already derived as chapter_id + 1. The first chapter has no predecessor, so a null lookup means released. I also copy enemy_ai_id into EnemyAiId, because the battle setup now reads ChapterData.EnemyAiId for tutorial chapters. A test should walk a new player through the chapters and check that each next chapter opens only after the previous one's step is reached.